The section dialog no longer matches the surface-type enumeration. It still refers to the ramp-profile surface type under an old member name, so the code fails to build. Ramp surfaces must still be the only ones that allow creating and editing cross-sections.

This form reads `_ActSurface._SurfaceType` twice. On load it enables `barButtonItemQuerschnittAnlegen` only for a ramp-profile surface. When filling data it disables `simpleButtonOK` if the surface is not a ramp profile or if `_ActProfile` is null. Both checks compare against `SurfaceType.RampProfile`. The `LanbeTec.GARVOTOR_Surface.SurfaceType` enumeration appears to have been reworked: elsewhere `Oberflaeche` and `GST` now become `Standard`. The ramp member is now `Rampe`, so `RampProfile` probably no longer resolves.

The fix is to point both comparisons at `SurfaceType.Rampe` and keep the logic exactly as it is: `==` for enabling the create button, and `!=` combined with the null-profile test for the OK button. I will not swap either check for an exclusion of `Standard`, because any other surface types would then behave differently. Other forms that still use the old member names need a look as well. A test should confirm three things. On a ramp surface, creating a section is enabled. On a standard surface, it is not. OK stays disabled whenever there is no active profile.